Several level objects misbehave in ways the tests do not yet catch. A resettable object that is collected a second time over-counts its later resets. A horizontal press stretches its body along the wrong axis. An object that slides from one sticky surface onto another is dropped to the scene root when it leaves the first one. A track sampled before its length is ever asked for can judge positions against stale lengths. Each should behave correctly, and the tests should pin it down.

In Resettable, Collect clears valueMap and resets the transform and velocity flags, but it leaves CallOnReset alone. Probably each collect ends up adding its reset callback again, so after a second Collect one Reset fires the callback more than once. I'll clear CallOnReset inside Collect so that each collect starts fresh. The counter test will collect again after its first reset, reset once more, and expect Resets to be exactly 2. In Press, both horizontal branches set the body's localScale from the head's local y on the y axis, which was copied from the vertical case. The comment there even claims this is intended. The body should stretch on x to half the head's local x and keep 0.9 on the other axes. The test will build a press with IsVertical false, run 25 frames, and check that the head's local x is about 1 and the body's x scale is about 0.5.

Sticky's OnCollisionExit2D unparents any Destroyable object that leaves it. If a crate has already been parented to a second sticky surface, leaving the first surface wrongly sends it to the root. I'll unparent only when the object's parent is this surface's Transform. The test will enter two surfaces, exit the first, and expect the crate to stay parented to the second.

TrackController.GetPosition bounds v with SegmentLength[Segments.Length - 1]. GetLength reads Segments first, and that rebuilds stale lengths. Calling GetLength() for the bound keeps the two in step, and an empty track should still throw. To prove this, the test will call GetPosition before GetLength.